PPM212 meters are never recognised. After the "n" reply, a PPM212 is not reported as a supported device, so relative mode, the "3" mode command and the PPM212 read timing never apply to it. PM215E and OFT820N meters work. Separately, after this handler runs, polling can stay stopped even when the panel is closed, so readings freeze until the user steps in. PPM212 should be detected and driven like the other models, and polling should resume whenever the panel is not open.

The model is taken from the first 7 characters of the "n" reply, with a tab turned into a space, and stored in devtype. Every PPM212 check compares against "PPM212", which is six characters, so it can never equal a seven-character devtype. A PPM212 reply probably has a tab or space as its seventh character, which becomes "PPM212 ". That is why PM215E already compares with a trailing space. I'll change every PPM212 comparison to "PPM212 ": the detection check, both places that send "3" for mode, and the branch that picks the 100 ms wait before reading the "r" reply. I'll also update the comment so it says both names keep their trailing space. I could trim devtype before comparing, but that would change the other comparisons too, including the PM215E checks. Matching the existing PM215E convention is the smaller change. I should still search for any other place in the project that compares devtype with "PPM212".

Near the end of the Try block, this handler probably leaves Timer1 disabled. It then enables Button5 and exits without turning polling back on. The intent is that polling stays stopped only while GroupBox1 is visible. So after that block I'll re-enable Timer1 when GroupBox1 is not visible. That way opening the panel still pauses polling, and closing it lets polling resume. If an exception is thrown before this point, the Catch shows a message and the timer stays off. I'll leave that as it is for now.

Tests should pin down three things. A reply starting with "PPM212" plus a tab must be accepted and shown in LabelDevice. That device must get "3" for mode and the 100 ms wait. After the handler runs with GroupBox1 hidden, Timer1.Enabled must be true. With GroupBox1 visible, the handler must not turn Timer1 on.